On .NET runtimes, the debug output server can keep the process alive or take it down. Its listener thread blocks exit. Shutdown relies on aborting that thread, which .NET does not support. If the fixed port is already taken, the bind fails on the thread and the whole application crashes. Shutdown and port conflicts should instead end the server quietly, without hanging or killing the process.

Today ThreadStart binds the socket to loopback on _port and calls Listen before the try block. Only the Accept loop is guarded, so a bind failure, such as the port already being in use, escapes the thread. On .NET an unhandled exception on a thread ends the process. Shutdown closes the socket and then calls _thread.Abort(), which .NET does not support. The thread is also a foreground thread, so it can keep the app running at exit. I'll move Bind and Listen inside the existing try so the same catch ends the loop quietly, and update the comment to say so. I'll mark the thread IsBackground. In Shutdown I'll replace Abort with a bounded Join of 1000 ms, because closing the socket already breaks the blocking Accept. I'm bounding the wait rather than joining without a limit so shutdown can never hang.

The connection reader thread needs the same treatment: mark it background and catch the end-of-stream exceptions. A test should start two servers on one port and check that the process survives. It should also check that Shutdown returns promptly and leaves no live thread.